The reward slot can throw a null reference when it is reset to its no-reward state before its Start has run, for example right after being created and set up in the same frame. The reset should work whenever it is called, and still leave the slot unclickable.

Right now Start looks up the BoxCollider and disables it, and the reset method around line 104, which hides HasRewardMark and RewardEffect, simply does boxCollider.enabled = false. If something calls that reset before Start runs, boxCollider is still null and the call throws. This probably happens when the slot is instantiated and configured in the same frame. I want the collider lookup to be lazy. The reset fetches it with GetComponent if the field is still null. Start only does its lookup and initial disable when nothing has filled the field yet, so a reward state applied early is not clobbered afterwards by Start.

I am deliberately not moving the lookup into Awake. That would also work, but it changes lifecycle expectations for this class. The reset still assumes a BoxCollider exists on the object, and if none does it will still throw. A test should call the reset on a fresh instance before Start and check that there is no exception and the collider ends up disabled.